The DroppingDown handler for the heart-failure-type filter has a generic name, u_DroppingDown, unlike its siblings such as uddbEidosValvidopatheias_DroppingDown. It is hard to tell which drop-down it serves without reading its body or the XML comment. It should be renamed to follow the control_Event pattern the other filter rows use, so the filter setup reads consistently and the handler is easy to find. Behaviour must stay the same.

Each filter row in the statistics form is registered through AddFilterRow or AddTreeFilterRow. The tree rows pass a DroppingDown handler named after their drop-down button, for example uddbEidosValvidopatheias_DroppingDown. The heart-failure-type row is the exception. It passes u_DroppingDown, a handler whose only job is to set activeFilterTree to utTyposKardiakeis before uddbTyposKardiakis opens. Its summary comment already says it belongs to uddbTyposKardiakis, but the name gives no hint of that. That makes it look like a shared handler, and someone could reuse it for the wrong drop-down.

I am renaming the method to uddbTyposKardiakis_DroppingDown and updating the AddTreeFilterRow call that passes it. I considered folding all these handlers into one generic handler keyed on the sender. I decided against it here, because each handler is a single assignment and that would go beyond a rename. This task is only meant to make the naming consistent.

Both the declaration and the call site have to change together, or the build breaks. I also need to search the project for any other reference to u_DroppingDown, such as a designer file or another wiring spot. The signature (object sender, CancelEventArgs e) and body stay the same, so the event wiring works as before. No new test is really needed. The check is that the project compiles and that opening the Είδος καρδιακής ανεπάρκειας drop-down still targets utTyposKardiakeis as the active filter tree.